Code in the main program still refers to product, result-code and screen names that this shared web library does not define. It uses older spellings and prefixed names for the same outcomes (success, failure, cancel, server error, missing data), several failure outcomes that have no code here yet, a second spelling of an existing product, and two screen areas for vendor quotes and change orders. Sharing that code fails until the library recognises those names. Existing names and numeric values must keep their meaning, because stored or transmitted codes depend on them.

The library already deals with naming drift through aliases. The product enum maps Calnovio onto CalnoVio. The result-code enum maps names such as Successful, RemoteServerError and InvalidUser onto existing members, so the number stays the same and only the spelling differs. Its last distinct value is EmailNotFound = 45. The screen-area enum ends at Projects. The main program probably uses a Centerpoint spelling next to CenterPoint, which I take to be defined earlier in the product enum. It also uses families of result names with e, rdarc and ERR_ prefixes, plus NEW_MESSAGES, UserCanceled, DataMissing and ErrorInServerOperation.

I want same-value aliases for anything that means an existing outcome, like Success, Failure, Canceled, DataNotFoundInDatabase or ServerError. A parallel set of numbers would make equal outcomes compare unequal. Canceled and DataNotFoundInDatabase need a check that they really exist in this enum. The outcomes that are actually new get the next free values, 46 to 52: processing failure, voice authorization error, transaction not found, quote with newer line-item masters missing, missing line-item master info, business logic failed, and a short message for a required save merge. I still need to confirm that nothing else in the enum already uses those numbers. The rdarc and ERR_ aliases then point at Success, Failure, Canceled or the new members.

The screen additions go at the end so earlier implicit values don't shift. Aliases bring one catch: a switch that lists two names with the same value won't compile, and ToString returns only one of the names. Callers that format codes as names need a look. The authentication enum in another file gets the same kind of aliases. A test should pin down the new numeric values, confirm each alias equals its target, and confirm that Projects keeps its number.